Under Mono, the tray application cannot be shut down properly. Choosing exit from the menu leaves the app running with its tray icon visible. After changing settings, the old process lingers instead of ending when the app restarts. Both exit and restart should reliably end the process.

The exit handler, afslutToolStripMenuItem_Click_1, calls this.Close() and counts on disposal to remove the tray icon. Under Mono this form is disabled, and a disabled form ignores its own Close, so nothing happens and the icon stays. I'll call Application.Exit() instead. It closes and disposes every open form no matter what state this one is in, so the tray icon still gets cleared. I'm not going to re-enable the form first, because that only fixes this one path and leaves the underlying Close behaviour untouched.

In the settings handler, asettings.ShowDialog() blocks and is then followed by Program.RestartApp(). A form shown modally is not disposed when it closes, so it waits for the finalizer, and under Mono that keeps the old process alive after the restart. Disposing it explicitly right after ShowDialog returns, before the restart, fixes this. The restart still runs however the dialog was closed. A test should check that the process exits from the menu and that exactly one instance remains after a settings restart.